Report and pivot generation has three problems. When a request supplies its own from and to dates, the data list query ignores them and always uses the date range derived from the user's identity. Building pivot settings crashes when no aggregation function is configured. Identity-based parameters are sometimes skipped, or resolved under the wrong name, when filters are present. The request's explicit date range should be honoured, covering whole days. Pivots without an aggregation should load. Identity parameters should resolve reliably so reports show the data users asked for.

In the method that loads the data list and substitutes parameters into `QueryString`, I compute `helper` from `DateTimeHelper.GetFromDateAndTodateByIdentity(srequest.Identity)`. `@fromdate` and `@todate` are always replaced with `helper.FromDate` and `helper.ToDate`. The method already receives `fromdate` and `todate` strings, but they never reach the query. I'll start from the helper values in local `FromDate` and `ToDate`. When both strings parse with `DateTime.TryParse`, I override them: the start becomes midnight of the from day, and the end becomes 23:59:59.999 of the to day. That way a range picked as plain dates includes the whole last day. I require both to parse rather than mixing one caller date with one identity date, because a half-custom range is probably not what anyone meant. Parsing follows the current culture, which is worth keeping in mind. The substitution still wraps the value in quotes through `string.Format`, so the rendered text format stays as it was.

In the parameter loop earlier in the file, the filter branch tests `obj.Filter`, but the body immediately works off `_filters`. Those two can disagree. The outer check should match what the body actually consumes, so I'll test `_filters.Count > 0` directly. The inner `_filters.Count > 0` check becomes redundant, but it is harmless. Both calls to `GetIdentityParameters` pass `date[i].Trim('@')`. Elsewhere the comparisons use `ftdate`, which is probably the normalized form of `date[i]`. If `date[i]` carries surrounding whitespace, `Trim('@')` never strips the `@`, so the identity parameter name comes out wrong. Passing `ftdate.Trim('@')` keeps the lookup consistent with the comparisons. I should still confirm exactly how `ftdate` is derived.

When the pivot object is filled, `aggregationList[0].AggrFuncId` throws if the list is empty. I'll set `AggregationTypeId` only when `aggregationList.Count != 0` and otherwise leave its existing value. `Columns[0]` has the same indexing shape. I'm not changing it here, but it deserves a look to see whether an empty column list is possible.

Tests should pin down several cases. With valid from and to strings, the query must contain the start of the from day and the end of the to day. With either string empty or unparseable, the identity-derived dates must be used. An empty aggregation list must produce a pivot object without an exception. A parameter string with spaces around `@`-prefixed names must still resolve identity parameters when filters are present.